In the view code, local variables carry cryptic names. In GoToScenice the row's tag is `vt`, and in the map-loading code the API result is `api1`. Readers have to trace each one back to see what it holds. They should get descriptive names, with no change in behaviour.

GoToScenice reads the tagged IndexExploreInfo back from the sender. That tag is the one RecyclerView_OnAdapterBind stored on the row. It then builds an Explore_Map fragment whose parameters carry "sceniceId" from the tag's Item.SceniceId, and starts it. The local `vt` tells nothing, so I'm renaming it `viewTag`. That matches the GetViewTag call it comes from. In the map code, `api1` is really the awaited response from GetScenicForExploreAsync or FeatureMapDetailsAsync. It sits right next to `api`, which is the client, so the names are easy to confuse. It becomes `result`.

This is a rename only. Every use inside each method has to change together, or the build breaks. A rename by the IDE is safer than editing by hand, because `api1` appears many times inside the posted lambda. No logic, conditions or argument values change. That includes the TaskStatus comparisons, the PositionMarkers call at zoom 16 and the sensor subscription. So no new test is needed beyond confirming that it builds and that opening a scenic area still passes the same id.